Barricade, TarBomb, SoldierImperial and ProjectileTower each look up the spawner object by name and fetch its CreepSpawner component on every physics tick. That is a needless per-frame cost that grows with the number of these objects on a stage. The lookup should happen once per object instead, while creep-blocking, slowing, damage and targeting behave exactly as before.

Right now Barricade.FixedUpdate calls GameObject.Find("Spawner").GetComponent<CreepSpawner>() every physics step before it asks for CreepsNear within 40 units. The same pattern sits in TarBomb, SoldierImperial and ProjectileTower. Find walks the scene by name, so every fixed step repeats a search whose answer probably never changes during a stage. The natural fix is to resolve the component once in Start and keep it in a private field. ProjectileTower already caches its stage in Start, so this follows that existing style. A serialized inspector reference would also work, but it would mean wiring up every prefab and scene.

One edge case: Start runs before the first FixedUpdate, so the cached field is set before it is used. If "Spawner" is missing, the cached reference fails, just as the per-tick lookup would; if it gets replaced mid-stage, the cached reference keeps pointing at the old one, while the per-tick lookup would find the new one. A test should check that barricades still block and lose health, tar still slows creeps, soldiers still take damage from nearby creeps, and towers still pick the furthest-along creep.